The Save and Exit entries in the main window's File menu do nothing, whether clicked or triggered with their shortcut keys (Ctrl+S and Ctrl+X). Save should store the history text exactly as the toolbar's save button does, and Exit should close the main window.

In the designer setup, saveToolStripMenuItem and exitToolStripMenuItem have their text, shortcut keys and sizes, but no Click handler. Activating them therefore has no effect. The form already has SaveToolTipButton_Click, which the toolbar's save button probably uses. I will attach that same handler to the Save menu item rather than write a second save path that could drift from the first. Exit has no existing handler, so I will add exitToolStripMenuItem_Click in the form's code. It only calls Close(), so the window shuts down through the normal form close.

The tests should pin down two things. First, saving over an existing file that is longer than the history must leave exactly the history lines, each ending in CRLF, with nothing left over from the old contents. Second, clicking Exit must leave the form disposed. The Save test goes through the save dialog and, probably, a prompt to replace the existing file. The UI test helper therefore has to answer each dialog and message box only once, and press the first button (OK or Yes) instead of just closing the box.